The ad plugin's settings getters always read the Android settings, even when building for iOS or Windows Phone. Per-platform choices for enabling the plugin, using it for video ads, and video ad priority are therefore ignored. Each build should honour the settings of its own target platform.

Right now UsePlugin, UseForVideoAds and GetVideoAdPriority each return the field straight from m_androidSettings, and the doc comment admits this happens on every platform. Since Init bails out when UsePlugin() is false, an iOS build whose Android settings disable the plugin never starts it, and the reverse also holds. The class already holds m_iosSettings and m_wpSettings, so the data exists; the getters just never use it. I'll pick the settings object once, in a small private helper chosen by compile-time defines: UNITY_IOS or UNITY_IPHONE for iOS, UNITY_WP8 or UNITY_WP_8_1 for Windows Phone, and Android as the fallback. The three getters then read through it, so the platform logic isn't copied three times.

Editor and other platforms keep getting the Android settings, as they do today. I also need to update the comment in Init that mentions the Android settings, and the getters' doc comment. A test should check that each getter returns the iOS values when the iOS define is set, and the Android values when no platform define is set.